After a run is restored from a checkpoint save, reaching game over again should offer a way to continue from that checkpoint. Right now the host's checkpoint selection is refused at the game-over screen, with the message that a checkpoint cannot be selected while the run is starting or restoring. The host needs to be able to continue from a checkpoint at game over, restored runs included. The restore itself also needs end-to-end coverage: the vanilla day, each player's HP, inventory loadout and powerups should come back, with players matched by Steam ID and then by username.

The selection guard calls `MuckPackCheckpointFlowPolicy.CanSelectCheckpoint` with the session state, whether the local client owns the server, and a third flag. That flag is currently `GameManager.instance != null && GameManager.state == GameManager.GameState.Game`. When it fails, the guard sets "A checkpoint cannot be selected while the current run is starting or restoring." and returns false.

The trouble is the state being compared. Choosing a checkpoint from the game-over screen happens once the game has left `Game` and moved to `GameOver`. So the flag is false at exactly the moment the player wants to continue, and the guard refuses, which fits what users see. I'm inferring that the policy's third argument means "we are at game over"; I still need to confirm that from the policy's signature. The fix is to compare against `GameState.GameOver`. I prefer that to loosening the policy, because the policy's job of blocking selection during Starting or Restoring should stay as it is. Only the input it receives is wrong.

The path that breaks is a restored run ending in game over, so the test has to cover the whole chain. The host picks continue mode and slot 1, the server handles the request with "1", and the game starts. Then the world and local-player components have to exist: `PlayerMovement`, `PlayerStatus`, `InventoryUI` with one hotkey cell, `Hotbar`, `UseInventory`, `PowerupInventory` and `PowerupUI`. The test steps the scene until the session leaves "Restoring" and the log says the restore completed or failed. It asserts the line ending in "Checkpoint restore completed successfully." and the session state "Active". It also asserts the restored values: "Rock" ×5 in hotkey 0, two of the first white powerup (Dumbbell), `currentDay` of 7 taken from `VanillaDay`, and 50 hp.

Player matching is an edge case worth pinning. The second player in the save has SteamId "999", which probably matches no connected client, and a username equal to the client id's string. That entry should still reach client 1 through the name fallback. When the client sends request 2, exactly one `ClientHandleCheckpointEvent` with code 3 should come back. Its second int should be 1, and its payload should deserialize to a single player holding only Jetpack. The server-side `Server.clients[1].player.powerups` should read {0, 3}, which shows the powerup array follows `powerupsWhite` order (Dumbbell, then Jetpack). Any earlier messages for that client are drained first, so `Single` only sees this round.

Finally, the test attaches a `GameoverUI` to `GameManager.instance.gameoverUi` and calls `GameOver(-2, 0f)`. It steps the scene twice and clicks "ContinueFromCheckpointGameOver". It then expects a `ClientHandleCheckpointEvent` with code 4 to be sent to the client. With the old `Game` comparison that click would be rejected, so this assertion is the regression check for the flag fix.

Other places may read the same `GameState.Game` condition expecting game over, such as button visibility or the game-over hook. I still need to look at those, since a matching mistake there would hide the button instead of refusing the click. The test also depends on harness helpers (`Fresh`, `WriteSave`, `Host`, `Click`, `Send`, `Received`, `StartGame`) and on stubs such as `ManualLogSource.Lines` and `ItemManager.InitAllItems` indexing items by name. Those probably already exist, but I should check that the powerups path resolves `PowerupInventory.Instance` in the test scene.